While the booster chest waits to be opened, the window still shows things that do not belong there: the overview of the previous booster's cards and the key count sit beside the closed chest. Before the player opens the chest, only the chest itself should be visible.

In this test the chest state is detected by the ChestView being active and the ItemList being inactive. The test then taps OpenChest. It never checks what else the window displays during that state. Leftovers seem to stay on screen: BoosterItemViewModel entries in OverviewList from the booster shown before, and the KeysAmount label. The likely cause is that the window switches to the chest without hiding or clearing those parts. I still need to confirm this in the window code and fix it there, so that entering the chest state hides the key count and the stale overview entries.

The test should check for this at the moment the chest is shown, before the tap. It collects the names of OverviewList children that are active in the hierarchy and asserts the collection is empty, so the failure message names the stray cards. It asserts KeysAmount is not active in the hierarchy and passes its text as the failure message. Checking activeInHierarchy rather than activeSelf catches views whose own flag is set but whose parent is hidden, so they are treated as not showing. This fits what the player actually sees.